The image viewer code misspells "Check" as "Chech". The resize-check image field in the picture box helper has the typo, and so does the public trash-folder check method in FileUtil. The misspelling makes the code harder to search and read. The typo should be corrected everywhere so the names read properly and stay consistent across the project.

In PictureBoxUtil, the private field m_ResizeChech holds an Image. The resize path loads it with Image.FromFile from the temp path plus the temp file name, then builds a scaled Bitmap from its Width and Height times the zoom value. The cleanup path disposes it if it is non-null. Nothing is wrong at runtime. The name is simply misspelled. The same "Chech" typo shows up in FileUtil.TrashChech, which the form's startup code and a test both call.

I'm renaming the field to m_ResizeCheck and keeping its behavior the same. That covers the declaration, the null check and Dispose, the assignment, and the three uses inside the Bitmap constructor call. The field is private, so only this class references it. FileUtil.TrashChech is public, so renaming it to TrashCheck means updating every caller. The form load and the Trash test are the callers I know of, and the rest of the project probably needs a search for any others. No new test is needed. The existing test, once it calls TrashCheck and still asserts that ./Trash exists, confirms the rename compiles and keeps the behavior.